Trim the navigation service contract. Right now it asks for a `LastPage` property and a `ResolvePage` method. Every implementation, test fakes included, has to supply both, even though nothing seems to rely on them. The wanted result is a smaller interface so implementers carry less dead surface.

`INavigationService` declares a settable `string LastPage` and `Xamarin.Forms.Page ResolvePage(string pageKey)` alongside the real navigation operations: initialize, set root, push and pop, modals, alerts. The fake navigation service in the test project implements both only to satisfy the interface. `LastPage` is an auto-property that nothing in the fake reads, and `ResolvePage` returns null. That looks like members left over from an earlier design. Keeping them forces every implementation to carry stubs. It also leaks a Xamarin.Forms page lookup through the contract. I'd rather drop them than mark them obsolete, because they are probably unused.

Before removing them I still need to search the solution for any caller of `LastPage` or `ResolvePage`. That means view models, the concrete navigation service and platform code. The concrete implementation will probably lose its versions too, or at least stop treating them as interface members. In the fake, I'll drop the two members and leave the alert-capturing queue and the other no-op methods as they are. The tests only need to compile and keep asserting on captured `Alerts`. No new behaviour needs pinning.